The wall-run test in the test suite does not test the real path into and out of a wall run. It fires the area-entered and area-left events by hand on the runner's local dispatcher, and it builds its markers relative to the runner's starting z. So the test would still pass if entering or leaving the wall's trigger volume were broken. The test should rely only on the runner physically running into and past a real wall area.

Right now the test starts a run, then spawns the "Wall" prefab with a WallrunArea added. It creates loose "from" and "to" transforms at the player's current z and z + 30, and sets them as origin and destination by reflection. It then pushes WallrunAreaEntered and later WallrunAreaLeft through the player's LocalEventSystem dispatcher. That skips whatever trigger or collision logic is supposed to raise those events, so the test only checks the physics reaction to events and never checks the detection.

Instead I'll put a real box called "Wall" on Stage before the run starts. It sits at (2, 1, 15) with size (4, 2, 30) and the trigger flag set. The origin and destination are its own "from" and "to" children, pinned at (3, 1, 0) and (3, 1, 30). Building it before StartRun means the runner meets the volume in world space, not by being placed inside it. This assumes the runner starts near z = 0, which I still need to check. I also need to check that Box and Child return the types I expect and that the children exist, or get created, under those names. The mid-run asserts stay the same: Active is false right after pressing RightArrow, and later x is 3 and y is 1. For the exit, I'll run FrameLoop.Run(120) so the runner carries on past z = 30. The test should pin down that wall running ends on its own once the runner leaves the volume. 120 frames needs to be enough at normal run speed to get past the end.